The sync panel on the engineering video settings page does not follow the frame. Its sync choices, sync rate, video input and frame status show whatever they held when the page was built. If the frame's reference input, reference input number, sync video mode or sync-matched-to-video setting changes, the panel stays stale. The same happens when the switcher's reference signal present or locked state changes, whether the change comes from another panel or from the hardware. The panel should show current values when the page opens, and it should refresh on its own whenever any of these frame values change while the page is showing.

Today, Subscribe on this view model records the connection state and hooks MMS_Window_Model's ConnectionChanged. Unsubscribe unhooks it. Nothing listens to the frame values the sync panel's models read. The page model also has no Update of its own that refreshes the panel. The SynRecModel entries in SyncPanel.SyncList, SyncPanel.SyncRateField, SyncPanel.VideoInput and SyncPanel.FrameStatus therefore only change on their own initiative or when this page calls SetValue after a user pick. Outside changes never reach the screen.

The values involved are SystemConfig.ReferenceInput, ReferenceInputNumber, SyncVideoMode and SyncMatchedToVideo, plus SystemSwitcher.IsRefSignalPresent and IsRefSignalLocked. I'll gather them in a single private iterator, SyncProperties. That way Subscribe and Unsubscribe walk the same set and cannot get out of step when someone edits one and forgets the other. Each value is cast to INotifyPropertyChanged, and I attach one handler to all of them. I could wire each panel model to its own property. But the sync rate depends on the sync choice, and the frame status depends on the reference readings. One handler that refreshes the whole panel is simpler and avoids ordering problems between the models. The refresh is cheap.

The change notifications probably arrive on the client's thread rather than the UI thread. So the handler posts Update through Dispatcher.BeginInvoke instead of calling it directly. The engineering status and source definition models use the same pattern. Update calls UpdateValue on each sync entry, Update on the rate field, UpdateValue on the video input and Update on the frame status. It catches and logs any exception through LogManager, so a bad reading cannot take down the dispatcher. I also call Update inside Subscribe so the page is current as soon as it is shown, and not only after the next change. This needs System, System.Collections.Generic, System.ComponentModel and LogNut imports. The cast to INotifyPropertyChanged assumes these property objects implement it. I still need to check that for each of the six, since a null from the as-cast would throw on the subscribe.

A test should confirm three things. Opening the page shows the frame's current sync values. Changing, for example, ReferenceInput or IsRefSignalLocked while the page is showing updates the panel. After Unsubscribe, further changes no longer trigger Update, so handlers are not stacked up across page visits.